In the charge controller simulation, the energy outputs do not agree with each other. The output energy Ea and the input energy Eb are power divided by 3.6e6 and ignore the step size. The loss energy Ever is W·s over the step, and its loss term comes out negative, for example -50 for 48 V, 0.5 Ω and 10 A. So the energy balance of an off-grid plant is inconsistent: losses reduce nothing, or even add energy. All three energies should be W·s over the simulation step, with losses non-negative, so that totals and checks downstream mean something.

Right now the block does three things with units. Ea.NewValue is STCgenUminspannung times the clamped current over 3.6e6, so it is a per-second kWh figure with no step size. Eb.NewValue does the same with NeuesReferenzSpannung_fuer_Ugen and eingangsstrombeiLeistungsnachfrage. Ever.NewValue is E_ging times info.StepSize, which is W·s over the step. Any sum such as Ea + Ever against Eb therefore mixes units, and the mismatch changes with the step size.

The sign bug is in E_ging. DerzeitigeHoherSpannungwert is STCgenUminspannung minus Rs times I, for example 48 - 0.5 × 10 = 43 V. E_ging then calls multiplikation with the voltages in the order (reduced, unreduced, current). If multiplikation computes (first - second) × third, that is (43 - 48) × 10 = -50, or -Rs·I². The existing comment says as much. Swapping the first two arguments gives (48 - 43) × 10 = 50, which is Rs·I². I am going by the comment's reading of multiplikation and have not checked its body again. I should confirm it really is (a - b)·c before relying on the swap.

I could instead convert Ever to kWh to match the others. But Ever already uses info.StepSize, and W·s per step is the quantity that stays additive across steps of any length. So I move Ea and Eb to that form rather than adding a third convention. The example becomes 480 W × 3600 s = 1.728e6. Edge cases: with Rs = 0 the loss is exactly zero. With zero current all three energies are zero. A negative Rs would make the loss negative again, which comes from the input, not from the formula.

Everything that reads Ea, Eb or Ever, such as result ports, reports and tests, still needs a look for places that assumed kWh, because the values grow by a factor of 3.6e6 times the step size. A test should pin down three things, and each should hold at more than one step size: Ever is non-negative, Ea plus Ever approximately matches Eb, and Ea equals voltage × current × step for a known operating point.